When no starter pack shows up, or the wrong one does, it is hard to see why. The lookup that picks the first available, in-date starter pack gives no clear view of the time it checks or the date-limit result. I want those values easy to inspect in a debugger, with no change to which pack is chosen.

The method walks `IAPManager.purchaseManager.iapStartGameDescriptions` in order. For each pack where `IsAvailableOnCurrentPlatform()` is true and a `DateLimitRequirement` exists, it returns the pack's id if `IsInLimited(DateTime.Now)` passes. Packs without a date limit are skipped, and 0 comes back when nothing matches. Because `DateTime.Now` and the `IsInLimited` result are passed and tested inline, a breakpoint cannot show which timestamp was compared or what the check returned. I will store the current time and the boolean result in locals before the `if`. I will also give the list local a leading-underscore name. That probably keeps it apart from the `purchaseManager` member of the same name when reading or watching values. I prefer locals to added logging, which would clutter output on every call.

Behaviour must stay the same. The time is still read once per pack inside the loop, as it is now. The iteration order, the skip for missing date limits and the fallback return of 0 stay as they are. Nearby code in `PromotionDescription.IsValidDate` only has its existing local renamed, and the starter-pack ownership requirement gets the same kind of local-variable split. A test should check that the returned id is the same as before for packs inside and outside their date window, for platform-unavailable packs, for packs with no date limit, and for the case where no pack matches.